In the share tests, the checks on a saved gallery image load the same PNG from disk several times for one assertion block. The size helper takes a file path and decodes it twice, once for width and once for height. The opaque-pixel checks then decode it again. This is wasteful and makes tests slower. It also spreads one logical check across several separate loads of the file. Each test should load the saved image once and run its size and pixel assertions against that single picture.

Right now `Size(string png)` calls `Saved(png)` twice, once for `.width` and once for `.height`, so every size check decodes the file two times. Both the Export200 test and the card-save test then call `Saved(Gallery().Single())` again for the alpha assertions. That makes three decodes per test. `Gallery().Single()` is also re-run each time, which means the test re-lists the gallery twice to reach the same file. The assertions only care about one image, so this repetition adds cost and makes the tests read as if they might be checking different things.

I'll change `Size` to take a `Texture2D` and read width and height from it. Each test will call `Saved(Gallery().Single())` once, keep the result in a local `saved`, and pass it to both `Size` and `GetPixels32()`. I prefer this to keeping a string overload or caching inside `Saved`. It keeps the helper trivial and makes the single load explicit in each test, and no hidden state is carried between tests. Before committing I still need to check that nothing else in the file calls `Size` with a path, because those calls would no longer compile.

The behaviour under test stays the same. `Single()` still fails if the gallery has zero or several files. The expected sizes, 200×200 and 500×700, are unchanged, as are the checks that the first pixel's alpha is 255 and that no pixel's alpha differs from 255. Since the change touches only the tests, what matters is that both tests still pass and still pin those exact dimensions and alpha values.